Two comments in the stage manager misdescribe the code. One says stages 7 to 13 and 14 to 20 both land on stage-type entry 0, and one claims sea has no road kind 2. Both should match the real behaviour so nobody builds on the wrong idea.

When fChangeTime is 7, nType is (int)(nStageIndex / fChangeTime). Stages 7 to 13 give 1 and stages 14 to 20 give 2, and the nType > 0 branch decrements once. That sends the first stretch to entry 0 and the second to entry 1, not both to 0 as the comment says. I'm only rewording that sentence. The "later stretches shift down by one" part is already right and stays.

In the road-type branch, when nRoadType is 0 and nRoadStageType is 2 (sea), the code calls GetRoadType(nRoadStageType, 1). The comment explains this by saying sea has no kind 2 in GetRoadType. I haven't checked that, so I'm dropping the claim and just saying that sea asks for kind 1, its first row, instead of kind 2. Nothing executable changes, so no test changes are needed. A check that stage indices 7 and 14 resolve to entries 0 and 1 would keep the comment honest.